Closing the vibration sensor dialog, or finishing a read, should release every serial port cleanly, even when a unit has been unplugged. Today each port's DTR line is forced low before it is closed. That step should go, so close and dispose happen directly.

In both cleanup paths the current code sets DtrEnable to false and only then checks IsOpen, calls Close, and in the poll loop Dispose. That DTR write is a separate control-line operation on a device that may already be gone. For an unplugged unit it can probably fail on its own and stop the close. I'm dropping that step so cleanup is only the IsOpen check, Close and Dispose. Both the poll loop's port list and the RXPort finally block need the same change, or one path keeps the old behaviour.

The existing test asserts the exact text "The operation has timed out." in the dialog cell and in Error.Log2. The exact exception message for an unplugged unit depends on the serial layer rather than on our code, so I'm loosening the test. It should still pin down four things. The unplugged unit's cell starts with "Error: ". The shaken unit on ttyUSB0 still reaches "Detected", so polling carries on past the failure. Closing the dialog mid-poll still returns. The log holds a "|vib| Exception ->" line for /dev/ttyUSB1, with any message.